Two entries in the main form's menu still carry names that do not match what they are. The top-level menu shown as "EcuSim" is named as if it were an Edit menu, and its "ReConnect" entry has a generic placeholder name. That makes the form code and the UI tests hard to read: a test that triggers a reconnect asks for "toolStripMenuItem1", which says nothing about what it does. I want both items, the reconnect click handler and the reconnect icon named for what they are. The menu must look and behave exactly as before, and the tests must keep driving reconnect by name.

The form's designer code creates the main menu strip `mainfrmmenu` with three top-level items: `fileToolStripMenuItem`, `editToolStripMenuItem` and `toolsToolStripMenuItem`. The middle one shows the text "&EcuSim" and holds the EcuSim entries: a "ReConnect" item, `getStatusToolStripMenuItem`, a separator, and the version, channel and CAN baudrate items. The "ReConnect" item is `toolStripMenuItem1`. Its image is loaded from the resource key "toolStripMenuItem1.Image", and its Click event goes to `toolStripMenuItem1_Click`. These are names the designer hands out by default, or left over from an Edit menu whose text was later changed. Nothing in them says "EcuSim" or "reconnect".

This is a naming problem, not a behaviour bug, but it has a real cost. The UI tests find menu items by their Name string and call `Menu("toolStripMenuItem1")` in several places to force a reconnect before checking the board labels. Anyone reading those tests has to look up what item 1 is. Renaming the field alone would not help the tests, because the `Name` property is set from a separate string literal. So I rename everything that belongs to each item: the field and the `Name` string of both, plus the resource key and the handler of the reconnect entry. The top-level menu becomes `ecuSimToolStripMenuItem` and the reconnect entry becomes `reconnectToolStripMenuItem`, with handler `reconnectToolStripMenuItem_Click`.

Another option would be to leave the generated names and add comments, or to give the tests a lookup by Text ("ReConnect"). A lookup by Text breaks as soon as the caption changes or gets a mnemonic, and comments do nothing for the Name strings the tests use. Going through the designer's own rename keeps the code in the form the designer expects, so later edits in the designer won't undo the change. Size, text, order in the menu strip and the drop-down list all stay exactly as they are. The only differences are names.

A few things must change in step, or the form breaks at runtime rather than at compile time. The image is loaded with `resources.GetObject("reconnectToolStripMenuItem.Image")`, so the matching entry in the form's .resx has to be renamed from "toolStripMenuItem1.Image". If it isn't, the lookup probably returns null, and the item loses its icon or fails on the cast. The handler method in the code-behind has to be renamed to match, which the compiler will enforce. I still need to search the project for any other reference to `editToolStripMenuItem` or `toolStripMenuItem1`, for example code that enables or disables the EcuSim menu while connected. The compiler catches field references but not string lookups.

On the test side, every `Menu("toolStripMenuItem1")` call becomes `Menu("reconnectToolStripMenuItem")`. That covers the label test that expects "L99PM62 NCV7707 RELAY" after a reconnect. It also covers the board-ID window tests, which write IDs 0x42, 0x7F and 0x41 and then reconnect to see "L99DZ70", "0x7F RELAY" and "NCV7707". If the `Menu` helper finds items by Name, a missed rename makes those tests fail straight away, which is a useful check in itself.

The existing tests are already the right guard: clicking the reconnect entry by its new name must still run the handler, and the board labels must fill in as before. A small extra check would help too: the reconnect item should still have a non-null image, which catches a missed resource key, and the EcuSim menu should still list its six entries in the same order.